The wrong-answer sound field in the lake-ordering game is spelled badFXCLip, with a stray capital L, while sibling games spell it badFXClip. The inconsistent casing makes the code harder to search and read. It should be renamed to match, with no behaviour change.

In OrderTheLakes the private SoundClip that holds the bad-click effect is declared as badFXCLip. It is assigned from sManager.addSound(badFX, "SFX") during setup and played in the wrong-click branch, just before the clicked lake's BoxCollider2D is disabled. CelMaiPenibilJoc already uses badFXClip for the same role, and this file's own goodFXClip follows that casing, so a search for badFXClip misses this file. I am fixing the spelling as part of a wider naming cleanup, alongside clearer handler and variable names in the other games.

The field is private, so renaming the declaration, the assignment and the single Play call should cover every use. I'll still search the project for badFXCLip to be sure nothing else refers to it. Serialized inspector fields such as badFX keep their names, so scene data is unaffected. Behaviour is unchanged, so no new test is needed beyond a compile check and confirming the bad-click sound still plays.